In the Tetris game logic, the side-collision checks and the move-right/move-left routines all use a flag with the same name, `megannak`. The flag means opposite things in different places. In the checks, true means the piece is blocked. In the move routines, true means the move is allowed. Anyone reading or editing this code has to work out each time which way the flag points, and that is how inverted-logic bugs get in. The flag should have names that say what true means in each place, and game behaviour must stay exactly the same.

There are four methods involved. The right-side and left-side checks build a `metszet` array from the piece's blocks in its rightmost or leftmost column. They set `megannak` to true if any entry is past column 9, below column 0, or lands on an occupied `palya` cell, and they return it. So in those two methods true means "collision". The two move methods start `megannak` at true and set it to false when a block would leave the board or when the neighbouring cell in `palya` is occupied. They only shift the blocks if it is still true. There, true means "free to move". Same name, opposite sense, and the name does not say which way it points.

The cause is naming, not logic. I don't want to flip the meaning of the flag in one pair of methods so that all four agree. That would mean negating initialisations, assignments, loop conditions and the final `if`, plus the return values that callers depend on. That risks behaviour changes for no real gain. Renaming keeps every comparison and assignment as it is. In the two collision checks the flag becomes `utkozik` ("collides"), and in the two move methods it becomes `szabad` ("free"). Each name now matches the value the flag starts with and what true means.

Edge cases mostly mean changing nothing. The loop conditions in the move methods use the non-short-circuit `&` rather than `&&`. I'll keep that operator as it is, since this is a rename only. The `palya` lookups with `koordinatak[i, 1] + 1` and `- 1` sit inside the loop bodies, after the bounds checks on `metszet`. Their order and guards stay unchanged, and I shouldn't touch them in the same change.

Nothing else should need editing. The variables are locals, so callers see the same return values and the same side effects on `palya` and `koordinatak`. The methods' signatures and the comments about reverse and forward move order stay as they are. I'll still search the file for any other `megannak` I haven't accounted for. I'll also check that none of the comments or summaries mention the old name.

A test should pin down that behaviour is the same before and after. A piece touching column 9 must report a right collision and refuse to move right. A piece touching column 0 must do the same on the left. A piece next to an occupied cell must be blocked and stay where it is. A piece with open space on either side must report no collision, and each block must shift by exactly one column.